The bank list's scroll content is sized as if every earlier city were listed. Now that the game has a second world, only past cities from the current world are listed, so the content is too tall and leaves blank space. It should fit exactly the cities that appear.

BankList walks from the newest past city down to the first. It skips the current city at cityLvl-1 and keeps only cities in this world, instantiating a BankListItemFab for each and parenting it under ContentGO. Afterwards it sets the RectTransform's vertical size to itemHeight times (Player.cityLvl-1), minus the VerticalLayoutGroup spacing. That multiplier holds only while every past city is listed. With popLimits growing to 16 entries, and city 9 starting the second world, a player in city 10 sees only city 9. Yet the content would still be sized for nine rows.

I could recompute the same-world filter to work out the count, but that duplicates the condition and can drift from it. It is simpler to count items as the loop instantiates them and multiply by that count. If the count is zero, the height becomes minus the spacing, the same as the old code gave at cityLvl 1. I should check whether that case can reach the sizing branch at all. A test should open the bank list in a second-world city and check that the content height matches the listed items.